When the scent view is forced off while a flyby or threat cut is still running, the cut is stopped partway. The aggressor boid it froze stays suspended in its idle pose, and the camera is never handed back to its target. The player can get stuck with a frozen predator and a camera that does not follow properly. Forcing the scent view off should leave the camera and any aggressor exactly as a normal end of the cut would.

Right now DisableScentView sets isScentDisabled, calls StopAllCoroutines to kill any flyby or threat cut, and then turns the scent view off. The threat cut looks up the aggressor's BoidBase, then calls SuspendMovementAnimation(true), Suspend and DoIdle on it. Only ReleaseCamera undoes that work: it sets cameraTargetIsOn back to true and un-suspends the boid's movement animation. Normally ReleaseCamera runs at the end of the cut. When the coroutine is killed it never runs, so the boid stays frozen, cameraTargetIsOn can stay false, and flyingCamera can stay true from a flyby. The coroutine's local aggBoid is gone once it stops, so I need a field that records which boid is currently frozen.

I'll add a frozenAggressor field. It is set when the threat cut freezes the boid and cleared inside ReleaseCamera, so a normal end clears it too. DisableScentView then resets flyingCamera and calls ReleaseCamera(frozenAggressor) after StopAllCoroutines. Calling ReleaseCamera directly reuses the existing release path and its null check, so I don't have to duplicate the un-suspend logic. If no cut is running, the field is null, and only cameraTargetIsOn gets set to true. Tests should check two things: disabling scent mid-threat-cut unfreezes that boid and restores the camera target, and disabling it with no cut running is harmless.